The encrypt, decrypt, split and merge operations leave output files locked after they finish. The program keeps the handle open, so the user cannot move, delete or reopen the result until the application exits. Two cases also leave junk files behind. A split that writes no pages still creates an output file with nothing in it. A merge that fails partway leaves a partial PDF at the chosen location. Every operation should release its output file when it is done. A split with no pages, or a failed merge, should leave no file on disk.

Each of these operations opens its output by building a `System.IO.FileStream` inline and passing it straight into iTextSharp. That happens in `PdfEncryptor.Encrypt`, in the `PdfStamper` constructor and in `PdfWriter.GetInstance`. The code keeps no reference to the stream, so it can never close it itself. At best it relies on iTextSharp closing the stream when the stamper or document closes. Whether that happens on every path probably needs a check. If anything throws before that close, nothing releases the handle and the file stays locked until the finalizer runs.

The encrypt and decrypt loops, and the split routine, each create one stream per output. A C# 8 using declaration fits there: it ties the stream's lifetime to the enclosing block, which in the loops is the per-file body. Each file's handle is then released before the next file starts, and the call sites barely change. I could wrap each call in a using block or a try/finally, but a using declaration reads more simply and covers both normal exit and exceptions. Closing a `FileStream` that iTextSharp has already closed is harmless, so the extra dispose is not a problem. I still need to confirm the project's language version accepts using declarations.

In the split routine, `document.Close()` is only called when `pagesCount > 0`. When no page was written, the document is never closed. The output file stays open and is left on disk with no page content. In that branch I close the stream explicitly and then delete `output`. I have to close first, because deleting a file with an open handle fails on Windows. The using declaration still disposes the stream later, which is fine. I leave the document unclosed in that branch as before. Closing an iText document with no pages probably throws, so I do not want to start doing it.

Merge is different because its body sits inside a try/catch that shows a `MessageBox`. A using declaration inside the try would close the stream, but the catch would still have no way to remove the partial output. So I declare the stream as null before the try and assign it where the writer is created. After `document.Close()` I close it explicitly. In the catch, if the stream was ever created, I close it and delete `saveFileDialog1.FileName`. If the exception happens before the stream exists, for example while opening the first reader, the null check means I don't delete a file that this run never created.

One subtlety in merge is that the catch path calls `stream.Close()` even when the stream may already be closed. That is allowed. Deletion also runs after the close, so the file is no longer held. The error message and trace output stay exactly as they are.

For tests, I would pin down a few things. After encrypting, decrypting, splitting or merging, each output file can be opened for exclusive write or deleted immediately. A split whose page selection yields no pages leaves no output file. A merge forced to fail after the output is created, for instance by including an unreadable input file after a valid one, leaves nothing at the chosen path and still shows the error. A successful merge produces a file that is complete and unlocked.